The Mada calls in the Spanapi wrapper (performing an ECR transaction, fetching the transaction result and running a reconciliation, each with and without a COM port or IP address) do not work reliably. The native library is meant to write the XML result length into memory the wrapper provides, but the wrapper does not hand over a usable location for it. In a 64-bit process these calls can crash or throw before returning any data. All six Mada calls should return their XML result and its length correctly in both 32-bit and 64-bit processes.

Each of the six Mada wrapper methods allocates unmanaged memory for the result length with Marshal.AllocHGlobal, sized by Marshal.SizeOf(XmlResultLen), and stores it in Intpt_XmlResultLen. It then passes that pointer to the native function as (int)Intpt_XmlResultLen, because the DllImport declarations type the last parameter as [In, Out] int. So the native side gets the address as a plain integer. The [In, Out] attribute has no effect on an int passed by value, so nothing flows back through that parameter.

That is the bug. In a 64-bit process, the explicit conversion from IntPtr to int throws an OverflowException whenever the address does not fit in 32 bits, so the call never reaches the DLL. When the address happens to fit, the native code probably treats the parameter as an int pointer, so it dereferences whatever it receives. Whether that works then depends on how the 32-bit value lands in the argument slot. In a 32-bit process it happens to work because an address and an int are the same size, which is probably why this went unnoticed. The wrapper's intent is clearly a pointer parameter, since it allocates unmanaged memory for exactly that purpose.

My fix is to declare argXmlResultLen as IntPtr in all six extern declarations (api_PerformMadaEcrTrx, api_PerformMadaEcrTrxWithCom, api_GetMadaTransactionResult, api_GetMadaTransactionResultWithCom, api_GetMadaRecon, api_GetMadaReconWithCom) and pass Intpt_XmlResultLen straight through with no cast. The code also suggests another route: declare the parameter as ref int and drop the AllocHGlobal entirely. That would be tidier. However, the existing methods are built around the allocated block, including its try block and, I expect, reading the value back and freeing it afterwards. Switching to IntPtr keeps that flow intact and changes only the broken part, so the edit stays small across six near-identical methods. I can revisit ref int later if the whole pattern gets cleaned up.

There are some edge cases I want to check. AllocHGlobal does not zero memory. If the native function reads the incoming value as the capacity of XmlResult before writing the actual length, the block needs a sensible value written into it before the call. I need to check whether the methods already do that. I also need to confirm that the length is read back from the pointer after a successful call, likely with Marshal.ReadInt32, rather than from the unchanged managed XmlResultLen variable. The allocated block should also be freed on every path, including the early return when IntResult is non-zero. A separate concern stays as it is: the return values are declared IntPtr and cast to int with (int). That cast has the same 64-bit overflow hazard if the native code ever returned something large, but these are status codes, so I am leaving that alone here.

Other files in the project may need updating. Any caller or alternative binding that mirrors these signatures with an int length should get the same treatment, and I should search for other places that cast an IntPtr to int before passing it to Spanapi. The project's platform target also matters, because the native DLL's bitness has to match the process.

A test should run each of the six methods in a 64-bit process against the DLL or a stub with the same export. It should confirm that no OverflowException or access violation occurs, and that the returned length matches the length of the XML written into XmlResult. Running the same test in a 32-bit process guards against a regression there. A stub that writes a known length through the pointer would pin down the round trip without needing a terminal attached.